When report text is too wide for its one-line area, the end of the line is lost. For example, "Average Putts Per Round : 31.33" loses its value, which is the part that matters. Such a line should run on past its area in full. Whole lines beyond the allowed count should still be dropped.

The test report already adds an address with a line limit of 2 and checks that "Shire", the third line, does not appear on page one. So dropping whole lines beyond the limit is intended behaviour and has to stay. The trouble is within a line. AddText probably wraps or clips text to its area's width. When the last permitted line is too wide, its tail is probably thrown away like an overflowing line, so a label with a number at the end loses the number. I want the last allowed line to keep everything that belongs to it and simply run on past the area, while lines over the count are still discarded.

I'll pin this down with a one-line AddText at 320, 270 whose string is wider than its area in DejaVu Serif. The page-one pdftotext check should find the full string, and the existing assertion that "Shire" is absent should keep passing. The fix in the text layout code still needs a careful look so that wrapping for multi-line text is not disturbed.